The pipeline visualization cannot show price quote figures. For each job price there is nothing that reads its activity lines and gives hours, purchases, gross revenue, external cost, net amount, extras and discount per price quote. The aggregation that converts and sums these per pipeline therefore has no input. Per-pipeline revenue and cost numbers are missing or wrong until each quote's figures can be read in one query.

Today the pipeline service builds visualizations and resource lists, but it never reads the activity lines of job prices. The per-pipeline conversion and summing in the other part of the service has nothing to work from. I want a private async helper that takes a list of job price ids and selects the activity figures rows with a single WBIn filter on PriceQuouteId, so we do one round trip instead of a query per quote. It returns an ILookup keyed by that id, because one quote has many lines and the caller wants to group them per quote.

The mapping is the main point. Hours come from HourlyRate and purchases from MaterialSale, both at sale value. Cost is the external Purchases column, not MaterialSale, so the similar names should not be mixed up. Gross revenue is hours plus purchases before extras and discounts are spread over them, and the net amount is the line's GrossAmount. ExtraSale and Discount are copied as they are. Every column is nullable, so each one falls back to 0, which keeps the sums safe. Currency conversion stays with the caller. The DTO property keeps the existing PriceQuouteId spelling. A test should check that a line with null columns maps to zeros, that gross revenue equals HourlyRate plus MaterialSale, and that lines from several quotes group under the right keys. An empty id list probably needs a look, to see how WBIn handles it.